The GroupType enum has built up many alias members (DeliveryGroup, ProductionGroup, StructureDelivery, StructureBandingPackGroup and others) that share values with the real members. Call sites name the same group kind in different ways, which makes code hard to read and compare. I want the aliases gone and every caller, including the import sync service, using the single name for each kind.

In the import sync service, the calls that refresh a structure's delivery and production groups through _groupCreatorUpdater.UpdateGroups pass GroupType.DeliveryGroup and GroupType.ProductionGroup. The same is true of the branch that picks groupType when structureModel.HandleDeliveryBundles is set. In the enum these are only aliases: DeliveryGroup = Delivery and ProductionGroup = Production. Once the aliases are dropped, these references no longer compile. So I point each one at the member the alias stood for, GroupType.Delivery or GroupType.Production. The numeric values stay identical, so nothing that is stored or compared changes behaviour. Deleting the enum members and fixing callers is better than keeping the aliases with an obsolete marker. The point is one spelling per kind, and a compile error finds every stale use.

The same mapping has to be done wherever the aliases are read. That includes the import group service, the metadata integration lookup, the tree view builders (StructureBandingPackGroup becomes StructureBandingPack), the scheduling screen, and the date converters (StructureDelivery becomes StructureDeliveryGroup). Other files that use any removed alias still need a check. A test should confirm that import sync still updates delivery and production groups, including the delivery-bundle path.